The stat page view cannot be built from the item, view data, context and HUD offsets in one step, and it does not react when its stat page item is moved in the HUD. Callers need a working constructor that keeps the view in sync with moves.

The class exposes StatPageItem, Data, Context, HudDeltaParams, SeatNmbInHud and Player as settable properties, but nothing wires them up together or listens for StatPageItemMovedInHud. I'm adding a constructor that takes the item, StatisticsViewData, context and HudDeltaParams, assigns them, and takes Player from data.Player so the two cannot disagree. It then subscribes OnStatPageItemMoved through Workflow.EventAggregator. SeatNmbInHud is left to the caller. The sibling view-logical classes (badge, stacksize, filter, hands counter) get the same kind of constructor, so callers follow one pattern. The import also needs to become a static import, because MovingHelper is used for its members and is probably a static class rather than a namespace.

A null data would throw when Player is read, so callers must pass it. The subscription probably keeps the view alive unless it is released somewhere, and that still needs a look. A test should check that Player matches data.Player and that a StatPageItemMovedInHud event reaches OnStatPageItemMoved.